The peripheral state enumeration only describes the component connection lifecycle. The new peripheral state machine needs its own states: starting with connection off, reconnecting, operating offline or online, and partial connection. The controller also needs a way to ask for broad groups of states.

Today the enum ends with ComponentConnected and ComponentDisconnected. The state machine has nowhere to record its own steps: ConnectingOff as the start, Connect, ReconnectingWaitingForMediumUnregister, OperateOffline, the two medium-dependent operate states, PartiallyConnected and OperateOnline. I append these after ComponentDisconnected rather than inserting them, so every existing member keeps its numeric value. That matters if values are stored or serialized as numbers anywhere, which still needs a look. OperateAllConnected is the same condition as ComponentConnected, so I alias it to that value instead of adding a parallel member that could drift out of sync.

The controller asks for groups: no link yet, peripheral link up, medium registered. I could add a separate group enum with a mapping, but each group is defined by the state that holds it. So BusPowered, JumpSupplyActive and Operational are aliases of ConnectingOff, OperateOffline and OperateOnRegisteredMedium. There is a catch with aliases. Enum.ToString and name-based JSON output may return either name for a shared value. A switch that lists both an alias and its target will not compile. Tests should pin the alias equalities and check that the existing members' values stay unchanged.